The operand-type enumeration is referred to under several inconsistent names across the codebase. The same input relay shows up as I, X, Input or INPUT_RELAY, and a data register as DR or DATA_REGISTER. This makes the code hard to read and easy to get wrong. It also makes it unclear whether two spellings are the same kind of operand. The operand code should use one descriptive name per operand kind, such as InputRelay and DataRegister. Behaviour, including column counts and number formatting, must stay exactly as it is.

In this file, operand types drive three things. A switch picks how many columns a cell grid gets, with one group landing on 17 columns. A check sets a two-character prefix before the number is parsed. Another check decides whether a number is formatted with three digits or four. The column switch currently tests the short names DR, I and X, the prefix check tests I and X, and the digit check tests only I. Other files spell the same operands as INPUT_RELAY, DATA_REGISTER, Input/Output, X/Y or UNDEFINED. That is the inconsistency I want to remove. Once the enum settles on InputRelay, OutputRelay, DataRegister, ShiftRegister and Undefined, every reference has to follow, or the build breaks.

For this file I rename DR to DataRegister and both I and X to InputRelay, in the column switch, the prefix-length check, the three-digit check and the later switch that lists DT, IR and SR. I am folding I and X into one member, so the places that named both now name the same thing twice. In an if condition that is only redundant. In a switch, C# rejects a repeated case label, so the column switch probably still needs a look. I also need to check that I and X really meant the same operand here. If they differed in prefix length or digit count, merging them would change how some cells are numbered.

The other files need the same treatment: cross-reference opcode mapping, force-status handling, and the ladder and FBD editors. A test should pin down the column count and the three-versus-four-digit formatting for an input-relay cell and a data-register cell. The solution must also still compile cleanly.